The browse screen has only one test: a smoke check, tucked into StartTests, that one joined row reads back with its ID and name. Its search by date range, by person and for NG readings, its error rows, its refusal of a bad date range and its 200-row paging have no coverage. I want all of these exercised so regressions show up.

StartTests holds BrowseReadsTheIdOfTheJoinedRows. It saves one PARSON row and one result, ticks chkAll1, searches by day, and checks only the row count and two cells. That tells me little about frmBrowse. It leaves untested the ordering, the date filtering, the Err rows, the NG colouring against lblNg, the person and NG tabs, the message when the end date comes before the start, and paging. Rather than pile more cases into StartTests, I'm giving frmBrowse its own test class. Its constructor seeds two people and a handful of results spread over several days, then opens the form. Each test can then compare whole grid rows as strings.

Once that class exists, this test is redundant: the date-search case covers the joined ID and name more strictly. So it should leave StartTests. The new tests should pin down several things. Rows come newest first with sequential row numbers. Err rows appear in the date search only while chkErExtra1 is ticked. An end date before the start shows the date message and leaves the grid empty. An empty person selection asks for one. The NG tab lists only readings at or over the limit. Paging shows 200 rows a page, and Bef and Aft are enabled or disabled at each end.